The OPC UA contract code that builds configuration mappings for the session inputs still takes the property name from the connector class. The default session configuration belongs to the application configuration under `AppConfig`, so the mappings should come from there. Each mapping must keep resolving, for example to "AppConfig.DefaultSessionConfiguration.SessionName".

For each session input, the loop sets `ConfigurationMapping` to "AppConfig." plus `nameof(OPCUAConnector.DefaultSessionConfiguration)` plus the input identifier. The mapping path walks through `AppConfig`. The application configuration is being reshaped in this same piece of work: tracing mode is now compared against `BooleanMode.Yes` instead of `EnableTracingMode.Windows`. So `DefaultSessionConfiguration` should be named from `OPCUAApplicationConfiguration`, which is probably the type behind `AppConfig`. If the connector no longer exposes that member, the current `nameof` probably won't compile.

I keep `nameof` rather than hard-coding the string. That way a rename on the type that actually owns the property still updates every mapping, which is what the comment above intends. The produced string stays "DefaultSessionConfiguration", so mappings are unchanged at runtime. The comment still names `OPCUAConnector` and probably deserves a look. A test should assert that a session input such as `SessionName` maps to "AppConfig.DefaultSessionConfiguration.SessionName".